When an event choice starts a fight on a standalone map, it goes straight to the real battle scene, unlike the map's own battles, which are simulated there. Event-triggered fights should go through the map's battle start like any other battle, so standalone runs and tests behave consistently.

Today EventWindowController.Close records the "EventCombat" map entry and then calls GameManager.Instance.TransitionToBattle with the pending battle type directly. That skips MapManager.StartBattle, which is where the isStandalone check lives and where the map simulates its own battles. So an event fight on a standalone map leaves the map flow instead of resolving the way a plain Battle node does. The fix is to route the event's battle through the map: make StartBattle public and call it with runData.currentNode and the pending battle type. I prefer this to copying the standalone check into the event controller, because that would split one decision across two classes. The doc comment on Close should say the battle is started as the map starts its own.

The test in MapJobTests then needs a different setup. I set the layer-one node to an Event, enter the shrine with seen "Shrine", and click the second choice button, the Crossroads fight. It should still assert that blood shards are granted and that the meta deck grows to 10, so it pins down that the event fight is simulated like a map battle.